Clicking the button to view a request's attached PDF fails when the program runs somewhere other than Windows. The file exists in the configured documents folder, but the viewer never opens. It should find the file and open it from that folder on any platform, as it does on Windows.

Right now the click handler builds the file path by joining rutaDocSol and ArchDirectSolTemp with a literal backslash. It then checks System.IO.File.Exists on that string and passes the same string to FrmVerPDF.rutaDocPDF. Off Windows a backslash is an ordinary character in a file name, not a separator. So the existence check fails and the handler never reaches the viewer. The places that fill txtDocSol glue the parts the same way before calling Path.GetFileName, and there the backslash also leaks into the displayed name.

I am switching the joiner to a forward slash at all three places, so the display and the click agree. Windows accepts "/" as a separator too, so the Windows behaviour should not change. Path.Combine would also work. A test should set RutaDocSI to a temp folder holding a PDF and load a request that points at that file. It should then check that txtDocSol shows the bare file name, that the opened path exists, and that it equals Path.Combine(folder, file).